Read-only button cells in the Xceed grid draw their button as enabled, even though clicking it does nothing. Users see a button that looks clickable but never reacts. Read-only button cells should draw disabled, the same as other cells that cannot be edited, so their look matches how they behave.

When the adapter sees isReadOnly, it sets AssignedCell.CellEditorManager to null and marks the cell ReadOnly, so only the viewer paints it. In SetControlAppearanceCore the viewer's control is enabled when CellEditorManager is null, or when the cell is not ReadOnly and CanBeCurrent. Because of that null-manager short-circuit, every read-only button cell comes out enabled. The comments treat this as intended, but it gives the user a button that looks active and never gets clicks.

I plan to remove the null-manager branch so that Enabled depends only on !cell.ReadOnly && cell.CanBeCurrent. Since the read-only path already sets ReadOnly = true, those cells will now draw disabled. Cells that have an editor keep their current behaviour. I also need to update both comments. A test should check that a read-only cell's viewer control is disabled, and that an editable, current-capable cell stays enabled.